The three factory overloads of class a in Elrevia.Delphi.Units build their new instance from a stored type handle, FInstanceTypeHandle. The instance created should instead always match the runtime class of the object the factory is called on, including derived classes.

Each overload of __n44d8890f883820620ec58307 calls TActivatorHelper.CreateInstance on Type.GetTypeFromHandle(FInstanceTypeHandle). The overloads take no arguments, a message, or a message with an inner exception. FInstanceTypeHandle is a stored handle, probably set up in the base Elrevia.Delphi.a. If it is stale, unset or points at a base type, the factory builds the wrong class. I want the class of this, and TObjectHelper.ClassInfo(this) gives the runtime class directly, so the helper no longer depends on a field being filled in correctly.

All three overloads need the same edit. The argument arrays passed to CreateInstance do not change. I should check whether FInstanceTypeHandle has any other readers; if not, it may be removable later, but I leave it alone here. A test should create a subclass of a, call each overload on it, and assert that the returned object's type is that subclass and that the message and inner exception are passed through.